In town, touching the top menu's Option button does nothing, so players cannot reach the settings popup to change quality, sound or automatic potion use. The button should open the settings with the current values, and a saved change should still be there when the settings open again.

The town scene setup calls TopMenu(vUI, TM_MenuStyle.Lobby) and then fills the weather, the contents buttons and the stage button. Nothing hooks up the Option entry of the top menu, so a touch on it has nothing to call. The square UI probably already has an OpenOption method that opens the settings popup. I reach the top menu's m_vMenuGameObjects array through m_vTopMenu, index it with TM_TopMenuCtrl.TM_MenuGameObjects.Option, add a UIEventTrigger, and point its onClick at OpenOption on vUI. Routing the touch to the scene's own opener is better than opening the popup directly, because that opener decides where the popup is parented and how it starts.

The "popup_setting" prefab also has to be registered, with its tabs, pages and buttons, or OpenOption has nothing to load. The rounding of the potion values in TM_GameSetup needs a look as well. Ceiling may push a stored value up by one after a float round-trip, so a saved 35% could come back as 36%. A test should press Option, check that the potion level shows 30%, step it up to 35%, save and close, then enter the town again and confirm that the battlefield level reads 35% while the suppression level stays at 30%.